The MessageBox, Button and ProgressBar tests each repeat the same offscreen rendering routine. Each one creates a render target, clears it to transparent, begins the SpriteBatch, draws, ends, reads the pixels back, and in most cases keeps its own SpriteBatch field as well. The copies can drift apart and make new drawing tests tedious to write. I want one shared way for tests to capture what a component draws at a given size, so each test only states what it checks.

Right now the MessageBox centring test builds a RenderTarget2D the size of the viewport and sets it on the device. It clears it to Color.Transparent, wraps box.Draw in spriteBatch.Begin/End, restores the back buffer and pulls the colours out with GetData. The Button and ProgressBar tests do the same thing. ProgressBar even keeps its target as a field that it disposes in Dispose. I'm moving this routine into a static Drawn(width, height, draw) helper on TestGame, next to the Game accessor that the tests already share. It takes the SpriteBatch from Component.GetService, so the test classes no longer need a spriteBatch field. They only register a new SpriteBatch as a service in their constructor.

The helper needs only the Action<GameTime>, so box.Draw can be passed directly. Since the target no longer exists in the test, the column index must use device.Viewport.Width where it used target.Width. These are the same width the target was created with, so the maths does not change. The helper disposes the target with a using block, and ProgressBarTests drops its own target and its disposal. The centring assertion itself stays the same. The test should still show that the midpoint of the visible columns falls within 4 pixels of box.Position.X.